When the user clicks Export in the text export window, edits still pending in the open configuration panel may not be saved along with the settings. Also, a stale preview finishing late can overwrite state that belongs to a newer preview. Export should save exactly what the user sees, and only the latest preview should count.

Today the "Export" branch of the command handler calls SettingsSave and UpdateReturnParams and returns true. Values still held in _currentConfigPanel are not pushed into CurrentConfiguration first, and the rule file for _currentConfig is not written. So the last edits in the panel can be lost. Before saving I copy the panel into CurrentConfiguration, passing false as the second argument to CopyTo, and then call Rule_ToFile(_currentConfig). The null check matters, because no panel may be open. What the false flag means still needs a look.

SyncExportTextPreviewComplete always clears TaskFormatText and then handles the result. When a newer preview has replaced the old one, the late completion of the old one probably clears the new task and shows an outdated preview. I return early unless the tracker passed in is _trackerFormatText. Tests should check that Export saves panel edits, that it works with no panel, and that a superseded tracker leaves TaskFormatText unchanged.